When a new service-fee entry is saved under a name that already exists, the form reads back and displays the ID of an older row with that name, not the ID of the row just inserted. The next save of the record then targets the wrong row. After saving, the form should show the new record's own ID, even when names are duplicated.

After the insert, the code reuses ADOQAllgemain to look up "LEISTUNG_SERVICEENTGELT_ID_PK" in "LEISTUNG_SERVICEENTGELT" by "NAME". It then writes the key back into the ID field, so that the next save of this record updates the row rather than inserting another. The existing comment admits the weakness: if several rows share the name, whichever row the database returns first supplies the ID. That is usually the oldest row, and the next save would then change the wrong record. Names are not enforced as unique, so this happens in practice.

I am keeping the name-based lookup and asking for the maximum key among rows with that name. This rests on the assumption that new rows get ascending IDs, which I should check against how keys are generated. The key column is probably stored as text, so I cast it to Integer before taking Max. Otherwise "9" would sort above "10". The cast fails if any stored key is not numeric, and I still need to confirm that none are. The result is now an unnamed aggregate column, so I also need to check how the code that reads the field back addresses it. If it reads by column name, that read has to change too. A test should insert two entries with the same name and confirm that the form shows the second entry's ID. It should also cover IDs that cross a digit boundary, such as 9 and 10.